The user dialog currently accepts OK when the user name field is empty or holds only spaces. That can put a nameless account into the user list. OK should be refused while the name is blank, with a warning telling the user to enter a name.

Right now the dialog's constructor sets tbUserName.ReadOnly from bEditMode and fills tbRole with the role name. Nothing checks the user name before the dialog closes. When btnOk acts as the accept button, the dialog closes with OK whatever the field holds. The new administrator window adds users through this dialog, so a blank name would reach the user storage. I'll hook btnOk.Click in the constructor. If tbUserName.Text is empty after trimming, the handler sets DialogResult to None so the form stays open, and shows Resources.usrDlgUsernameHint through MsgBox with the usrDlgFormCaption title and a warning icon. Resetting DialogResult this way works only if btnOk's DialogResult is OK. That still needs a look in the designer.

Trimming catches names made only of spaces. In edit mode the field is read-only and should already hold a name, so the check costs nothing there. A test should confirm that a blank or whitespace-only name leaves the dialog open and a real name closes it with OK. The two resource strings also need to exist.